Setting a parameter's expression through the parameter manager (Parameters.SetParameter) on a container built from a connection configuration does not reach the connection's input: the adapter's Length keeps its old value. The new value should arrive there so the connected script works with it.

A parameter on an external connection container comes from a configuration whose PreString rule ("area =") picks it out of the script. When Parameters.SetParameter changes its expression, the parameter manager announces the change and the add-ins hear it. The listener, from what is called 063, reads an Access on the changed object. The connection's adapter probably does not have that Access, so the change stops there and the adapter's Length never receives the new value. I want to give the adapter what the listener reads, or make the listener cope without it. I do not want SetParameter to write into the adapter directly, because then the connection would not follow the same notification path as the other add-ins.

A test in this class should pin down the whole path. It reads the square-script configuration into $ec, takes the first parameter from GetParametersForContainer, sets its Expression to 3, and expects the run to return 0. It then expects Project.GetProperty on the "Length" adapter's Value to read 3.0, not merely that no error occurs. The existing rejection test for a parameter without a prefix rule should keep passing. I still need to check the other listeners of that notification to make sure the change does not break them.